Several WinForms screens have controls whose names do not match what they are. In the IP camera form, the label under the video that shows the camera address is named as if it were a text box (txtEndereco), though it is a read-only Label. Other forms have labels reading "Data Inicial:" or a start date that are still named lblPlaca, and a duration label named as a text box. Rename these controls so each name matches its type and purpose. Nothing visible or behavioural should change. This only makes the designer code honest and easier to maintain.

In the IP camera form, the field txtEndereco is declared as a Label. InitializeComponent creates it as a System.Windows.Forms.Label, places it at (20, 368) with size 447×13, gives it TabIndex 1, and sets its text to "Endereço IP", centred at the top. Load then overwrites that text with EnderecoIP after stripping "rtsp://". The "txt" prefix suggests an editable text box, so anyone reading Load could think the user types the address there. In fact it is only a display, and the full address used by Capturar is kept in EnderecoIP.

My fix is a plain rename to lblEndereco. That means updating the field declaration, the constructor call in InitializeComponent, the tabCadastro.Controls.Add call, the designer comment header, every property assignment, and the Name string. The Name property matters. Leaving it as "txtEndereco" would keep the old name visible at runtime and in the designer, so it changes as well. Another option would be to turn the control into a read-only TextBox, which would let users copy the address. That would change the look and the behaviour, though, and the goal here is only to fix naming, so I keep it a Label. Location, size, tab index, default text, and alignment stay exactly as they are.

The same cleanup applies to other forms. In two filter forms, the label with the text "Data Inicial:" next to dtpDataIni is called lblPlaca, even though one of them has a real plate field, mskPlaca. It becomes lblDataInicial, including its SetChildIndex call, so the z-order does not change. In the date form for mobile inspections, lblPlaca becomes lblInicio and txtDuracao becomes lblDuracao. Any code-behind that refers to the old names probably needs updating as well, and I still need to search the whole solution for txtEndereco, lblPlaca, and txtDuracao. If any .resx or localization entries are keyed by control name, they would need the same rename.

There is no logic to test. The check is that the project builds, and that each form opens with the same layout and text as before. For the camera form, the label must still show the address without the "rtsp://" prefix once Load runs.